In the prize logic for tournament games, the value returned by TourneyFileManager.GetTourneyLevelFromID is stored under a name that calls it an ID. It is a level, and it is bound to nLevel in the Bonuses query, so the name misleads readers. The code should say what it holds, with behaviour unchanged.

When GameType is 1, the method calls TourneyFileManager.GetTourneyLevelFromID(theGame.TourneyID) and stores the result in tourneyIDFromGame. That variable is then passed to GetTourneyInt("nTimesWon", ...) and bound as the first parameter of "SELECT * FROM Bonuses Where nLevel = ? AND nRound = ?". So the value is a tourney level, not an ID. Anyone reading the query could think an ID is being compared against nLevel and suspect a bug that isn't there.

The fix is to rename the local to tourneyLevel and update its two uses. This fits the other renames in this pass (didWin, amount, container, typeID), which also swap vague names for descriptive ones. I'm leaving the round calculation from TourneyBracketSlot and the query text alone. Since it is a local rename, nothing outside the method needs to change. No new test is needed. Existing prize and bonus behaviour for each level and round should stay identical, and a successful compile is the main check.